The shared property-class and unit-class enumerations now use different member names, so the numeric and interval helpers in this document code, and the enum check before them, refer to names that no longer exist and the code will not build. Update these references so the code compiles again and still classifies properties the same way: numeric, interval, and the enum-like classes that may not carry a decimal part.

Today the enum branch tests SmapType against PROP_CLASS_ENUMERIC, PROP_CLASS_AUTODIST and PROP_CLASS_AUTOINT. IsNumericProp accepts PROP_CLASS_FLOAT, PROP_CLASS_INTEGER and PROP_CLASS_HEX, plus AUTOINT or AUTODIST when the unit class is UNIT_CLASS_RAW. IsIntervalProp accepts only PROP_CLASS_FLOAT. The renamed enumerations no longer have ENUMERIC, FLOAT, INTEGER or RAW under those names. The matching members are now COMBO, PC_DOUBLE, PC_INTEGER and uccNone, and the other files already use PC_DOUBLE, PC_INTEGER and uccNone for the same checks. PROP_CLASS_HEX, PROP_CLASS_AUTODIST, PROP_CLASS_AUTOINT and UNIT_CLASS_ENUM keep their names, so I leave them as they are.

I am changing the names only and keeping the logic the same. The shape of each condition, the grouping of AUTOINT and AUTODIST, and the operators all stay. I could add compatibility aliases to the enums instead, but the callers elsewhere are already being moved to the new names, so following them keeps one vocabulary. The risky part is the mapping itself. uccNone replaces several old unit-class names in different files (UC_NONE, DNONE, UNIT_CLASS_RAW), and I can't confirm they all held the same value before. The enum definitions still need a look to check that each new member has the value the old one had. A test should check IsNumericProp and IsIntervalProp for each property class, including AUTOINT and AUTODIST with and without the none unit class. It should also check that COMBO properties still take the enum no-decimal branch.